The doc comments in the steel connections database code call things "Revit elements", "Revit transaction" and "Revit document". This layer should describe its surroundings as a generic host application. The wording should say "host" consistently, so the docs don't tie the layer to one product where the behaviour isn't specific to it.

In this file the summaries on SteelDwgServices, GetFilterForRvtUserRelevantObjects and GetRvtSubelementFromASObjHandle describe the objects the user sees as "Revit elements". Other summaries around the database do the same: FabricationTransaction, the document attachments, ChangesFromRvt and SteelDefaultsProvider. Nothing in what these comments describe depends on Revit specifically. They talk about elements, subelements, transactions and materials that the host application owns. The comments already call it "the host's fabrication scope" in one place, so the terminology is mixed.

I'm changing only the prose in the XML doc comments to "host element", "host transaction", "host document" and so on. I'm not renaming identifiers like GetRvtSubelementFromASObjHandle, ChangesFromRvt or GetNumberOfRelevantRevitElements, and I'm leaving the Autodesk.Revit.DB using aliases alone. Renames would break callers and go well beyond a wording cleanup. The Rvt prefixes stay as they are. Behaviour doesn't change, so there's nothing for a test to pin down beyond the build still succeeding.